In RoomArticleQuantityWindow, the three confirmation prompts that ask whether to change the article or room of an existing article store their localized question in a local variable named just "text". That generic name says nothing about what the string is, and it doesn't match the naming used elsewhere for prompt strings, so these blocks are harder to scan and search. The local should get a name that describes its role as the confirmation question. Nothing else should change: the same language keys, the same merged values, and the same yes/no behavior and early return.

Each of the three confirmation blocks works the same way. It fetches the title with Language.GetLang("LANG_CONFIRM_CHANGE") and fetches a question string (LANG_CONFIRM_CHANGE_ARTICLE_FOR_EXISTING_ARTICLE or LANG_CONFIRM_CHANGE_ROOM_FOR_EXISTING_ARTICLE) into a local called text. It then builds a two-element __Usual array of room function numbers or article numbers, merges that array into the question with Library.Functions.StringMergeArray, and returns early if Library.Functions.YesNoBox comes back false. The logic is fine. The only problem is that "text" is an uninformative name, sitting right next to a well-named "title".

I'll rename the local to cQuestion in all three places. The "c" prefix matches the string-prefix convention the wider codebase probably uses for character values. Paired with title, it makes plain which argument is the prompt body. I thought about inlining the GetLang call straight into StringMergeArray and dropping the variable. That would make already long YesNoBox lines even harder to read, and a named local is easier to inspect while debugging, so I'm keeping the variable.

Each block sits in its own if scope: the one at the top guarded by the non-empty existingArticle.Room check, the articleDiffers branch, and the roomDiffers branch. The new name therefore can't collide with anything, and each scope declares its own. I have to update both the declaration and its single use inside the StringMergeArray call in every block. Missing a use would fail to compile rather than quietly change behavior. Nothing outside this file refers to these locals, so no other code needs to change.

Behavior must stay exactly the same. Tests, or a manual check, should confirm that each of the three paths still shows the dialog with the LANG_CONFIRM_CHANGE title and the right question key. The merged values should still be the existing and new room function numbers, or the existing and new article numbers. Answering "no" should still return before any change is applied. A clean build is the main safeguard here, because a rename can only break compilation, not semantics.